The code that turns a results window's list into "kind|name|address|value|formula|remark" strings is written twice: once as a private helper in the search tests and once inline in the extract tests. The tests should share one definition, so any change to that row format is made in one place.

In ExtractTests I currently spell out the flattening of frm文字検索結果's lvwFindResult inline. It casts the items to ListViewItem, skips the first four subitems, and joins the rest with "|". SearchTests has a private Rows function with the same body. Two copies can drift apart, so I want one helper both classes can call. The Ui module already holds the shared test helpers such as Fire and Open, so that is the natural home. I'm putting a ResultRows function there and leaving the copy private to neither test class.

The body stays exactly the same, Skip(4) included. That keeps every expected array in ExtractTests and SearchTests valid with no edits, including the entries that end in empty fields like "入力規則||$C$5|||". After that, SearchTests drops its Rows function and calls Ui.ResultRows, and ExtractTests replaces its inline expression the same way. Nothing new needs testing. The existing assertions should pass unchanged, and that is the check that the helper behaves the same as the old code.